The helper routines in Module1 that handle the big disk-backed arrays (duza_tablica and its char and short variants), sample data (Dane), WAV files (Plik), the Benford tests (Tester) and channel conversion (Konwerter) all have meaningless names such as hnk, hnm, hoe or hom. Nobody can tell from a call site what a call does, so every change means first working out which code is behind the name. I want each of these routines to have a name that says what it does. Behaviour must stay exactly the same, and the form and the tests must keep working.

Right now every routine in this part of Module1 has a short, opaque identifier. Call sites read like "if (hnk(cel, ilosc) > 0) { hnj(cel, 0, ilosc); ... hnl(cel, hnm(zrodlo, i), i); }", and you only know what happens by opening each body. Reading the bodies, the meanings are plain. hnk resizes the vector, zeroes it and sets the full range. hnj sets the p..k window. hnl writes a sample if the index is in bounds. hnm reads one. hnu returns l_probek. hnv clears isplik, and hnw reads the whole file into the buffer and parses the header. On the Tester side, hoa is a chi-square statistic and hob a z statistic for one digit. hoc sums the relative absolute deviations over the nine digits, and hod fills the Benford distribution with log10(1 + 1/d). hoe counts first digits, and hof and hog compute mean and variance. hoh produces a p-level. On Konwerter, hoi prepares one Dane per channel, hoj sums fixed-size blocks, hok averages them scaled by 1000, and hom splits the interleaved WAV bytes into channels.

So I'm renaming by meaning, in the same language as the rest of the code (the fields are already Polish: l_probek, wielkosc_bufora, taxeta). That gives utworz, ustaw_zakres, wpisz, odczytaj, liczba_elementow, inicjuj, otworz, chi_kwadrat, test_z, mad, rozklad_benforda, licz_pierwsze_cyfry, oblicz_srednia, oblicz_wariancje, poziom_p, przygotuj_kanaly, sumuj_bloki, usrednij_bloki and rozdziel_kanaly. The Dane bulk helpers become pobierz, wstaw, kopiuj and zeruj, and hnt becomes wyczysc. I'm not wrapping these in instance methods or moving them onto the structs. The code is built around static functions taking a @this pointer, and a pure rename keeps every signature, visibility and body identical, so there's nothing to re-verify beyond name resolution.

For the three array types I'm relying on overloading instead of inventing type-suffixed names. hmq and hmw both close the file, free the buffer and remove the temp file, so both become usun, and hni (the Dane vector destructor) joins them. hmt and hmz both seek to a block, write it and re-read the selected window, so they become zapisz_blok. The empty hooks hmu, hna and hng all become blad. hnc writes the buffer back and closes, so it becomes zamknij. Each overload takes a distinct pointer type (duza_tablica*, duza_tablicachar*, duza_tablicashort*, Dane*), so C# resolves them without ambiguity. hnp already had two overloads with different parameter lists, and both become kopiuj.

The risk in a rename like this is collision. A new name could clash with another member of the partial class Module1 that has a compatible signature, or it could quietly bind a call to the wrong overload. Short names like mad or blad are the ones I'd grep for across the other partial files before settling. I also need to rename every internal call inside the bodies: kopiuj calling liczba_elementow, utworz, ustaw_zakres, wpisz and odczytaj, and the testers and converters calling odczytaj and liczba_elementow. There may be routines in the unshown stretch around kopiuj that call these too, and they still need a look.

Outside this file, the form has to switch to inicjuj, otworz, przygotuj_kanaly, rozdziel_kanaly, usrednij_bloki, liczba_elementow, rozklad_benforda, licz_pierwsze_cyfry, odczytaj, oblicz_srednia and oblicz_wariancje. The test class has to move its Dane and Wartosci helpers to utworz, wpisz, liczba_elementow and odczytaj. Its Hnw wrapper around the file open is better named Wczytaj so the tests stop echoing the old name.

For tests, nothing new is needed in terms of behaviour. The existing ones should compile against the new names and still pass unchanged. That covers the WAV round trip checking channel count, sample rate, bits per sample and probe_len; the -1 through -4 rejection codes for malformed headers; and the Benford digit counts with chi-square and MAD matching the reference formulas. Those assertions passing unchanged is the proof the rename didn't alter anything.